The function-property categories and affected-image-part flags used on processing functions are vague and inconsistent. Examples are Input, Output, Metadata, Data and Dimensions. Function attributes should use clearer, role-specific names so that tools and readers can tell primary image inputs from other inputs and describe what a function touches.

In this file, the Input property of the undo/redo stitching base is tagged with FunctionPropertyCategories.Input. RedoStitching declares AffectedImageParts.Metadata together with ImageStructure. Those names are being retired across the processing functions. Input becomes PrimaryInputImage, and the flag that marks image metadata becomes ImageMetadata. I rename rather than alias: keeping both old and new members would leave two spellings for the same meaning, and the point is one consistent vocabulary. Everything else on the attributes stays as it is, including CanProcessMultiBlockImages, CanProcessRois and SupportedImageTypes.

Every other function in the project has to follow the same mapping, or it stops compiling against the renamed enums. Concat, Shrink, SplitScenesWithOutputs and ExtendedDepthOfFocus are among them, and I still need to check that UndoStitching and any further stitching classes in this file are consistent. A test should confirm that reflection over these attributes still finds the input property as the primary input image. It should also confirm that RedoStitching still reports both metadata and structure as affected.